Expanding a tree row in the result spreadsheet loads its children asynchronously. If rows above it are inserted or removed while the load is in flight, the children land under the wrong row, or the wrong row gets marked as expanded. Children must attach to the row the user actually expanded. If that row is gone by the time the load finishes, nothing should change.

The expand handler reads the row index, checks the count and level columns, then awaits getNextLevelRecords. After the await it still uses that same integer `row` for removeChildRows, for inserting the children, and for writing ACQUIRED and COL_TENKAI. The await hands control back to the UI. Another expand, a collapse or a refresh can shift rows in that time, so the saved index can point at a different parent. I want a handle that follows the row itself, not its position. Before the await I put a fresh object into sheet.Rows[row].Tag. Afterwards I scan the sheet for the row whose Tag is that exact object, compared by reference, and I clear the Tag when I find it. If no row has it, the row was removed and I return without touching anything.

Rereading the record id after the await would also work, but ids may repeat across levels. A fresh object can't collide with anything. One thing still needs a look: whether other code already stores something in Rows[].Tag. The early return on a missing row happens before the tag is cleared, which is fine because no row carries it any more. Tests should start an expand, insert rows above the target before the load finishes, and check that the children sit under the original parent. A second test should delete the target during the load and confirm the sheet is unchanged.